In the real/imaginary value editor, some keys other than Escape (F12, for example) act like Escape and throw away the value the user has entered. Only Escape should cancel the edit. The error provider should also be cleaned up along with the editor's other components.

`ProcessDialogKey` currently tests `(keyData & Keys.Escape) == Keys.Escape`. `Keys.Escape` is a key-code value, not a flag, so this test passes for any key whose code has all of Escape's bits set. F12 is one such key, and there are others. When it passes, the method resets `_value` to `_oldValue`. The fix is to mask `keyData` with `Keys.KeyCode` and compare the result to `Keys.Escape`. The mask removes modifier bits, so Shift+Escape or Ctrl+Escape still count as Escape, which is reasonable. A test should check that Escape restores the constructed value. It should also check that F12 and ordinary keys do not.

Separately, `_errorProvider` is created without a container. Nothing ties it to disposal of the editor. I create `components` as a `System.ComponentModel.Container` and pass it to the `ErrorProvider` constructor. I still need to confirm that a `components` field is declared and that `Dispose` disposes it. If either is missing, the container does nothing.